When a skill fires, the battle time its delay is counted from is set in two steps. It is reset to zero first, and each caller then has to overwrite it with the current time. Any release path that forgets the second step (including a subclass override) starts the delay from zero. Recording the release time should happen in one place, so no caller can leave the stale zero behind.

Right now `releaseSkill()` sets the cooldown, sets `_delayAmount` from the design delay, zeroes `_lastDelayCheckTime`, and calls `releaseCount()`. The fire path in this class then assigns `_lastDelayCheckTime = time` after every call, both for linked skills whose `_designSkill._index` matches `targetIndex` and for the skill itself. The comment in `releaseSkill` admits the same thing: callers that know the battle time must fix the value afterwards. The invariant depends on every caller remembering a follow-up line, which is fragile. I want `releaseSkill` to take the battle time and store it directly. That removes the follow-up assignments and makes the time a required part of any release.

The other option would be to keep the zero reset and add a helper that sets the time. That keeps the two-step pattern, so I prefer the parameter. The init path calls it before battle starts, and passing `0.0m` there keeps its current result. Because the method is `protected virtual`, any overrides in subclasses need the new signature, and those still need a look. A test should fire a skill at a nonzero time and check that its `_lastDelayCheckTime`, and that of a linked skill, equals that time. It should also check that initialization leaves the value at zero.